The Novastar annotations UI code does not compile. Some using directives in the manipulators name types as if they were namespaces, and a few modifier and object files still declare a leftover namespace. The project needs to build cleanly again without changing any behaviour.

This manipulator file imports `Autodesk.Catalyst.Components.Framework.Objects.Application` as if it were a namespace. Elsewhere the same name is used as a constructor parameter type and as an alias target, so it is a type, and the compiler rejects a plain using of a type. `Framework.Objects` is already imported, so I can drop that directive, and `Application` should still resolve through it. I need to confirm that nothing else in the file makes the name ambiguous.

`SizeModifierComponent` has the same problem. It is a type, so I make the directive `using static`, which brings its nested and static members into scope without touching the call sites. Fully qualifying every reference would also work, but it adds noise. The modifier files also still declare `Talrerex` namespaces, which have to become `Novastar` so this import can resolve. Elsewhere I prune unused usings and alias `Application` where `System.Windows.Forms` clashes with it. The real check is a clean build with no change in behaviour.